The local names used for clamping and resetting the transform in the drag script are misleading. A clamped x coordinate is called "speedx", and copies of the position that get clamped or zeroed are called "toTheLeft", "toTheLeft2", "toTheLeft22" and so on, even though nothing moves left. The same naming shows up in the sibling scripts. Anyone reading the code has to work out what each temporary holds. I want names that say what each value is, with behaviour left exactly as it is.

In CR_Drag, once a drag updates the position, x is clamped to [-2,2] and z to [-5,0]. Each clamp reads transform.position into a Vector3 copy, overwrites one component and writes the copy back. In the branch that sets FirePosY, the same copy-edit-assign pattern runs three times: x goes to 0, y to -0.1f and z to 0. The logic is fine. The problem is only the names. "speedx" and "speedz" hold coordinates, not speeds. "toTheLeft" and its numbered variants hold clamped or reset positions. The numbering (1, 2, 22, 3) looks like leftovers from copying and means nothing.

I'm only renaming. The clamped scalars become x and z, the copies become xClamped and zClamped, and the reset copies become xReset, yReset and zReset. I could also fold the clamps into one assignment or build a single new Vector3, but that changes structure. In the reset branch it would also change the sequence of transform writes. I want this to be a change with no behaviour risk, so I keep every statement and its order. Bounds, literals and whitespace all stay the same.

Similarly unclear names appear in the sibling scripts, so I rename them there too: the button scripts' clamped y, FailAn's zeroed scale copies, and ManRo's quaternion components (roll and yaw). I also drop MRo's redundant rotationX temporary. All of these are locals, so nothing outside each method is affected. No test can tell the two versions apart. A check would be that dragging still clamps x to [-2,2] and z to [-5,0], and that the reset branch still ends at (0, -0.1, 0).